The class that reads and writes a StaticPosNoProvider's settings as an XML section no longer fits the provider it serves. It still uses the old members: Enabled, the private attribute name field, Numberer with NumericNumberer, the private cache, and the old criterion fields. It also depends on libraries the provider no longer uses. It needs to save and load options, numberer, product criteria and user-defined cache entries through the provider's current public API. The XML written must stay exactly the same, so that sections saved earlier still load with the same meaning.

Today the serializer works through members the provider no longer offers. The options are written from provider.Enabled, AttributeHidden and _attributeName, plus Alignment and FrameStyle. The numberer is handled as NumbererBase, with AlphabeticNumberer or NumericNumberer carrying StartNo, StepSize and NumOfZeros. Criteria go through the private _attributeName, _content, _isConditional and _required fields. Cache entries are read and written through provider._cache, CreateNewEntry, ToArray and SetAt. The current provider exposes EvaluatePosNo, AttributeName with HasDefaultAttributeName, TextAlignment, DataSheetEntryFrame, PosNoFactory as an IFlexListNumberer, and StaticPosNoCache. It also now has DoDisplay, AssignAutomatically and KeepOldNumbers, so those options have somewhere to go. The usings for ValdeVan.Solid and Camos_Basic_Controls go away, replaced by ListSupport, and the namespace moves next to the provider, cache and cache entry. The namespace name is unclear to me, but it has to match theirs.

I map each old member to its counterpart instead of changing the file format. The XML is persisted data. Renaming attribute values would break every section already saved. So in XmlTags I rename only the C# constants (IntegerOffset, IntegerIncrement, IntegerMinimumWidth) and keep their strings "start-no", "step-size" and "num-of-zeros". Options keep their tags, and Alignment and FrameStyle keep the same string casts in both directions. The numberer keeps its rules. Only an exact "alphabetic" type gives an AlphabeticNumberer. Anything else, including a missing type, gives a SimpleNumberer filled from prefix, postfix and the three integers, each defaulting to SimpleNumberer.Default. On writing, a numberer that is neither kind still leaves the element without a type. I update the summary comment, which still names NumericNumberer.Default.

For criteria, Attribute, DefaultValueFormula and Required replace the private fields everywhere except the load, which still reads criterion._required to set remove. Content is written only when the criterion is not IsSimpleAttributeAccessor. That probably matches the old "not conditional" rule, but I still need to check that this property means the same thing. The width fallback becomes StaticPosNoProvider.DefaultAttributeColumnWidth. Column editing moves to RemoveProductCriterionColumn, ChangeProductCriterionColumn and InsertProductCriterionColumn. The load still trims the list down to one column first, so column 0 is reused for the first criterion and later ones are appended.

For the cache, I iterate StaticPosNoCache and still write only entries with UserDefined set. Each entry is joined with GetCellValues and the same delimiter, one line per entry. Loading uses AppendEmptyEntry and SetCellText. Splitting still uses StringSplitOptions.None, so empty cells keep their index. One new edge case: AppendEmptyEntry can return null, probably when the cache has no content view. When that happens I stop reading the remaining records. Continuing would only fail on a null entry, and a partially filled cache is better than an exception in the middle of loading.

Some things outside this file need checking. The provider and the cache entry must expose the renamed members and be public. The provider's copy constructor must carry the three new boolean flags, or values loaded here get lost on copy. Any remaining callers of the old serializer namespace need updating.

Tests should round-trip a provider with non-default values everywhere, including the alphabetic and numeric numberers and a non-default attribute name. They should load a section written in the old format and check that start-no, step-size and num-of-zeros land in IntegerOffset, IntegerIncrement and IntegerMinimumWidth. They should confirm that default values produce no attribute, and that an unknown or missing type loads as a SimpleNumberer. A cache line such as "1;A;" must come back with three cells, the last one empty. Loading into a provider whose cache cannot append entries must end quietly instead of throwing.